Under Mono, a UI test that runs its steps from a WinForms timer can hang for ever when a step pumps messages. This happens, for example, when a modal dialog or a system alert message box opens while a step is running. The guard meant to close such message boxes and fail a step blocked past the deadline never runs on Mono. The test should instead close stray message boxes, fail with a timeout, and always return.

Today the single timer's Tick handler does double duty. When it finds `inStep` set, it assumes it was re-entered while a step is pumping messages. It then closes any modal `MessageBoxForm`, and once the time passes `deadline` plus 30 seconds it records a `TimeoutException`, sets `done` and sets `closing`. That only works if the timer fires again while its own Tick is still running. Mono does not do that, so the branch never executes there. A step stuck in a message box or a modal dialog then blocks `Application.Run` indefinitely.

I'll cut the re-entrant branch down to a plain return and move the watching into a second timer with a 500 ms interval, since a separate timer's Tick can still fire while the first is blocked in a nested message loop. The watcher does nothing unless `inStep` is set. It closes message boxes, and past the deadline plus 30 seconds it keeps any earlier failure rather than overwriting it. It also cannot rely on `closing`, because the main Tick that acts on it is the one that is stuck. So it closes every modal form and `main` itself to unwind the nested loop. As a last resort, past the deadline plus 40 seconds it calls `Application.Exit`. The watcher must be started alongside the main timer and disposed after `Application.Run` returns. A test should pin down that a step opening a message box still finishes, and that a step blocked past the deadline fails with the timeout message instead of hanging.